The AntragLeben business-layer files carry many using directives for namespaces they no longer touch. This hides the real dependencies, clutters the files, and in some places leaves type names ambiguous. Trim them to what the code actually uses, and keep the build and behaviour unchanged.

In this file the using block still pulls in SYRIVO.Net.BL.Partner, SYRIVO.Net.DM.User, DM.Bipro.Message, the three GlobalEx namespaces (including Excelexport and Logging) and DM._912.Antrag. The class body probably refers to none of them any more. I'll keep the directives the code still needs, such as BL.Antrag, Compass, Benutzerverwaltung, LebenBasis, the Bipro Partner, Tarifierung and Leben namespaces, BL.Basis and System.Security.Cryptography. Unused imports do no harm at runtime, but they suggest dependencies that aren't real, and they can make short names like BT_Produkt resolve ambiguously.

I'm doing the same across the other partial files of BT_BLAntragLeben. Where dropping a namespace would leave a short name ambiguous, I'd rather pin it with an alias (BT_Produkt, BT_Elementarprodukt to DM.Bipro.Leben) than keep a broad import around. Extension methods are the risky part, because a namespace can look unused while it still supplies them. The check is a clean compile with no new ambiguity errors and existing tests unchanged. No new test is needed, since behaviour stays the same.